The EDMD export of vias, components and traces is broken in several ways. Via part and assembly items are built but never end up in the exported item list, so vias are missing from the output. A via's barrel curve can be attached to a curve set left over from a previous via. Component and trace export crashes with a null reference when an extrusion's layer has no matching stratum or when a stratum has no shape element yet. Component user data can also carry over from one component to the next. The export should produce complete, per-object output without crashing.

In the via loop, `objCurveSet` is declared outside the loop and is only assigned inside the inner loop over `objVia.Shape.Extrusions`, under some conditions. Afterward, if `objBarrel` is non-null, the barrel extrusion goes into `UDTExtrusionToCurveSet` with `ref objCurveSet`. When a via never assigns it, the call gets whatever the previous via left behind, or null on the first via. I'll reset `objCurveSet` to null at the top of each iteration and add the barrel only when a curve set exists for this via. I could instead create a fresh curve set for the barrel alone. But the barrel is meant to join the via's own curve set, and making an orphan one could emit geometry with no shape to hold it.

Further down, `objPartItem` and `objAssemblyItem` are built and configured, including the assembly's transformation with `zxPos`, `zyPos` and `zzPos`. Neither is ever passed to `EDMD.Common.AddItem` on `Item5`, so they are thrown away. I'll add the part item under "VIAITEM" once its package name is set, and the assembly item under "ITEM" once its transformation is assigned, both with the trailing `true` argument. The assembly item probably refers to the part item, so adding the part first keeps that order. I should check that `AddItem`'s key and flag mean what I think they do and that the other item types are added the same way.

In the component loop, `sKey` is cleared in the else branch but `sData` is not. A component without the user data therefore inherits the previous component's `sData`. I'll clear `sData` next to `sKey`.

`GetStratumFromLayerNo(objEx.zMinLayer)` can probably return null for a layer with no stratum, and the next line calls `IsDielectric()` on it with no check. I'll treat a null stratum like a dielectric one and `continue`. That skips the extrusion instead of crashing. Inventing a stratum here would be wrong. In the filled-area and cut-out branch, the code sets `ShapeElementObj.ShapeDescriptionTransformation` directly. I'll guard that with `ShapeElementObj is object`, because the shape element may not have been created. The trace section's final check already tests `ShapeElementObj` and `DefiningShapeCurveSetObj`. I'll add an `objEDMDStratum is object` test in front for consistency, since the trace path looks up its stratum separately and I should confirm that lookup can't return null either. Just before that, `objEDMDStratum.AddShapeElement` is called with no null test, so I'll need to look at how the stratum is obtained there.

The null guards mean unmatched layers are skipped silently. That is better than an exception, but a component on an unmapped layer will quietly lose geometry. A log message might be worth adding later.

Tests should cover these cases. A board with several vias should produce one "VIAITEM" and one "ITEM" entry per via in `Item5`. A via with no curve set assigned should export without a barrel and with no stray geometry from the via before it. Two components, one with user data and one without, must not share `sData`. A component whose extrusion layer maps to no stratum should be skipped without an exception. A stratum with no shape element should not throw on the transformation assignment.